The axis tick-label code in the App.Charting namespace no longer builds against the current label and series types. It reads a chart label's tag, text and visibility as properties and pulls the number format and positive-sign flag from the first entry of the series' format list with an indexer. Neither form matches what those types now expose. Make this code compile against the current API without changing behaviour: tick marks should get the same label text, visibility and number formatting as before, for category, data-table, scatter and bubble axes alike.

The code that builds tick-mark text does two things repeatedly. It reads the number format and the show-positive-sign flag from element 0 of series.method_10(). Then, in five separate branches, it either looks up a cfk.ChartLabel whose Tag maps through AxisScaleHelper.ToAxisOrdinal to the current value, or takes labels[i] directly when useDataTableLabels is set. In both cases it copies the label's Text and IsVisible into tickMarkLabel and labelVisible before calling DataLabelLayout.FormatValue. Every one of those reads uses property syntax: label.Tag, label.Text and label.IsVisible.

cfk.ChartLabel is written in method style. It already has IsCollapsed() and SetNumberFormat(string), and it is gaining same-named setter overloads such as IsVisible(bool), Text(string), IsHidden(bool) and IsCollapsed(bool). The new bem.CategoryItem implementation elsewhere also uses Tag(), Text() and IsVisible() as methods. Given that, the property reads here can't resolve; they have to become calls. The series format list has a similar problem: the collection returned by method_10 apparently has no indexer. Its positional accessor seems to be zic, and I will use zic(0) to get the first element.

One alternative is to add Tag, Text and IsVisible properties to ChartLabel and leave this file alone. C# does not allow a property and a method with the same name on one type, so that would clash with the getter/setter method pairs the class is built around. Adding an indexer to the method_10 collection would work, but it changes a shared type just to suit one caller, when a positional accessor already exists. Editing the call sites is the smaller and more consistent fix.

The edit is mechanical, but it has to stay exactly that. The ordinal comparison against Convert.ToInt32(values[i]) stays, and so does the break after the first matching label. The bounds guard (i < labels.Count) keeps returning "" and false for values past the end of the labels. The XYScatter/Bubble exclusion stays, and the method_38 path keeps scaling by Math.Pow(10.0, (int) axis.method_11().vmethod_0()). The (cfk.ChartLabel) labels[i] casts keep using the indexer on labels itself, which is a different collection, so only the member accesses after the cast change. I still need to check what zic does when the format list is empty. The old [0] would have thrown, and I don't want a silent default to sneak in. I also need to confirm it returns the same element type, so that imethod_10() and imethod_12() still resolve.

There are five near-identical branches, each with a lookup-by-tag block and a direct-index block. I'll go through all of them, because a single missed label.Text would break the build again. I'll also search the rest of the project for other property-style reads of ChartLabel, and for other uses of the method_10 indexer, since the same mismatch probably shows up there. The legend sizing and hyperlink code elsewhere is getting similar accessor cleanups, so this file is one part of a wider alignment.

A test should render a category axis whose labels come from a data table. It should assert that each tick gets the text and visibility of the label whose tag ordinal matches. It should check that a value beyond the label count yields an empty, hidden label. It should confirm that a scatter or bubble series still skips the data-table label path, and that the number format and positive sign come from the first series format entry. Beyond that, the first thing to confirm is simply that the project compiles.